The column header drawing and the length-change SQL in the table editor still test variables against a character type name that the shared variable-type enumeration probably no longer offers, so this code no longer matches the rest of the project. Character columns should keep showing the "Caractere" icon, and a length change on a character variable should still produce the ALTER TABLE … VARCHAR statement. Numeric variables should behave as they do today. The goal is for the table editor to build and behave correctly with the current set of variable types.

In `Colonne`, both painting paths choose the icon in the same order: analysis variable, then radius/disc, then a check of `mVar.mType` against `MyVariable.TypeDeVariable.Caractere` to pick the "Caractere" icon, with "Numerique" as the fallback. In `Modif`, `ChangeLongueur` emits `Alter Table … Alter Column … Type VARCHAR(n)` only when the named variable exists and has that same character type. The other controls that test the type are moving to `TypeDeVariable.C`, so the character type now appears to be called `C`. The old member probably no longer exists, which means these comparisons have to follow.

I will compare against `TypeDeVariable.C` in these three places. Another option is to keep `Caractere` as an alias value in the enum, but `DatabaseVariableCtrl` fills its type combo from `[Enum].GetNames`, and a duplicate name would likely appear there as an extra choice. The string "Caractere" passed to `MySymbole.DrawMIS` is an icon key, not the enum member, so it stays as it is. The rule of falling back to "Numerique" for every other type also stays, and after the rename that fallback covers `Int64`, `Boolean`, `Datetime` and the rest.

A test should check that a character column still draws the "Caractere" icon in both painting paths and a numeric column draws "Numerique". It should also check that `ChangeLongueur` on a character variable produces the VARCHAR statement with the new length, and produces nothing for a non-character variable or for a name that does not exist.